When an aircraft touches down, it is placed at the airport anchor's height rather than the ground height that governs it while rolling, and none of the landed handling runs on that frame. The aircraft can visibly jump when landing. Touchdown should settle it onto the ground consistently with normal rolling, from the very first frame.

Right now the per-frame update computes wheelHeight from groundHeight. If the aircraft is already landed, it snaps down by wheelHeight and records arrivingAirport. Only in the else branch, when wheelHeight is at or below zero, does it call touchDown or crash. touchDown then sets the position itself, using wheelPos and airport.anchor.position.y. That is a different height reference from groundHeight. So on the touchdown frame the aircraft sits at the anchor height, and on the next frame the landed branch pulls it to the ground height. Any gap between the two shows up as a jump.

I'll move the touchdown/crash check ahead of the landed branch and make it run only when not already landed. Since touchDown probably sets isLanded, the landed branch then runs on the same frame and does the snap and the arrivingAirport assignment. touchDown no longer needs to set position at all, so there is a single grounding rule. The crash path still returns early. The off-runway check in the landed branch can't trigger on touchdown, because touchDown is only reached with a non-null airport. I should confirm touchDown really sets isLanded. A test should check that after touchdown the wheel sits exactly at groundHeight, with no jump on the following frame.